In the built Location scene, the computer fleets do almost nothing. The simulator has its fleet templates and names, but nothing drives it. It never shows bots near the player, hides bots that are off screen, assigns victims or fires random events. Nothing spawns NPC fleets with ships. The bots get no behaviour tree, so they neither wander, eat, attack nor flee. The scene should have a working simulator and spawner, and bots that steer themselves through novice, normal and advanced behaviours. A round then plays like the real game and the tests can exercise it.

Right now the Simulation builder creates a Simulator object and fills in npcFleetPrefabs and namesAsset, and nothing more. It has a behaviour tree component, probably added along with the object, but its rootTask is never set. That means it never runs ShowBotsNearUser, HideInvisibleBots, SetVictims or PerformRandomEvent. There is also no NPCFleetSpawner to give bots their ships and viewport. There is no NPCFleetBehaviorSource, so fleets have no tree prefab to copy for their difficulty level.

I plan to build the trees in code with a Trees helper, the way the editor would have saved them. The simulator's root becomes a sequence that ends in PerformRandomEvent. It gets three event components added to the simulator object: AddPointsToFleetsEvent, KillLeaderFleetEvent and KillRandomFleetEvent, with probabilities of 60, 10 and 30. HideInvisibleBots needs the NPC viewport layer as a mask, so I pass 1 << NPC_VIEWPORT. I then create the spawner with the ship prefabs and npcViewport that this builder already receives. I create the behaviour source with three templated trees: "NoviceBehavior", "NormalBehavior" and "AdvancedBehavior". Each tree carries the shared Fleet, Victim and Food variables. I could attach the trees directly to each fleet template instead. That would bypass the source, which picks a tree by difficulty, so building the source keeps the game's own logic in charge.

The Collider helper has a problem. Some objects, probably the tree-driven or food ones, may already carry a Collider2D, perhaps a BoxCollider2D, and adding a second circle would double them up. So the helper now reuses an existing Collider2D if there is one and adds a circle only otherwise. It sets the radius on a circle, or a size of 2·radius on a box. Nothing uses the returned collider, so it can return void. I still need to check that no caller depends on that return value. I also need to check that an Object-typed `??` behaves with Unity's null semantics here.

The tests should pin down these outcomes. After a few seconds the simulator holds roughly Config.main.totalNPCEnemiesOnLevel fleets with distinct names. The visible bots number between 1 and maxVisibleNPCFleets, and each has ships. Enabled trees with a Fleet variable match the bot count, and at least one tree has a Victim. Bots should change movingDirection with no engine errors. Random behaviour makes all this nondeterministic, so the test base should seed Random per scene. A food-effect colour assertion may no longer hold and should be loosened.